Two sensor flows need tests. First, a sensor whose device type is unknown should still appear in its section's list, and tapping it should tell the user it has no data rather than failing. Second, when a sensor is added from a scanned QR code, the log interval picked on the form should be saved with the sensor, along with its trimmed name and creator.

The section scene tests already add sensors through _dal.AddSensorToSection, open the presenter and compare Names(presenter). None of them uses a sensor whose DeviceType is DeviceType.Unknown. I want a test that adds one named "odd" and checks it is still listed. It then registers a DevicePermission with ServiceLocator, so the tap is not stopped by a permission check, and clicks the single item through presenter.Interactor.ClickOnItem. The click is async and the message may come later, so I wait with SceneFixture.Until for a MessageCodeType.SensorNoData message in a MessageLog instead of asserting right away. If the presenter currently skips unknown kinds or throws on them, this test will expose it.

In the existing QR-code test, only Name and SelectedProjectUser are set before BottomButtonCommand runs. That proves the name is trimmed and CreatedBy is stored, but says nothing about the interval. I will pick the interval from DisplayFormFields.Intervals whose FriendlyName starts with "12 " and assert that LogInterval is 720, which is 12 hours in minutes, next to the name and creator. Matching on the friendly-name prefix, not an index, keeps the test stable if the list order changes. It does assume the first word of the label is a number of hours, so that "12 " cannot also match some other label. If LogInterval is never copied from the display fields on save, the save code needs fixing too.